The code that turns an incoming message into a project note is hard to read and maintain. Variables carry meaningless names, so you cannot tell from the name alone what each one holds. There are needless casts before saving. A stream is closed by hand even though it is already disposed. The indentation is off. A helper is called "ReplaceFooWithImageNodes", which says nothing about what it does. I want the code to read clearly, with names that describe their contents, and the helper renamed to say what it restores. Behaviour must stay exactly the same.

This code does four things. It finds the matching task template in the message text, builds a ProjectsNote, and saves the selected attachments as documents. It also translates the note between German and English. It works, but it is hard to follow. The template found by the substring search sits in handifindTask. Each selected grid row becomes handfi. The new centralGeneratedDocuments record is handi. None of these names says what the variable holds. The translation comment and both call sites use HTMLHelper.ReplaceFooWithImageNodes. Going by the comment, that method puts the image nodes back in place of the placeholders that ReplaceAllImageNodes inserted, and "Foo" hides that. This is a readability cleanup, not a bug fix.

I will rename handifindTask to foundTask, handfi to attachment, and handi to document. The method becomes ReplacePlaceholdersWithImageNodes, because that name states what it does. That rename is in HTMLHelper, not here. The declaration has to change with it, and every other caller in the solution still needs a look, or the build breaks. I prefer renaming the method over adding a comment beside the old name. The existing comment already tries to explain it, and a descriptive name makes that unnecessary at each call site.

Several small simplifications keep the same behaviour. Saving currently casts task and note to DevExpress.Xpo.XPBaseObject before calling Save. ProjectsTask and ProjectsNote are persistent XPO classes, so they probably expose Save directly and the cast is noise. I will confirm they compile without it. In SaveAttachmentToDB the memory stream is already inside a using block, so the explicit Close and Dispose calls are redundant and can go. The saved-file path is currently rebuilt from the same AssemblyDirectory and "documents" segments that docPath already holds. Combining docPath with att.Filename gives the identical string. I will also fix the indentation of the SaveToFolder and docDate lines, and the stray space in the null-conditional check.

Behaviour must not move. I am keeping the substring search exactly as it is. It still takes the first template whose TemplateNumber appears in the search text, so the order-dependence described in the comment remains. When nothing matches, foundTask is null. The null-conditional GetType then yields null, which differs from typeof(ProjectsTask), so the method still returns early. A match that is not a ProjectsTask also still returns early. The document is still created in AuthProvider.UsedSession, while task and note stay in XpoDefault.Session. I am not touching that session split here, because it belongs to a separate discussion.

Other forms in the project get the same kind of treatment. There, placeholder names such as ggg, fName and deAct become descriptive names, an unused read of DynamicFieldsList is removed, and integer casts on UsageContext are dropped. Keeping the style consistent across these forms is part of the point. Everything in this file stays a pure rename or a no-op simplification, so nothing calls for a different design.

Tests should pin down that nothing changed. Saving an attachment should produce a centralGeneratedDocuments record whose topic and DocName equal the file name and whose docExt equals the extension. Its doc field should hold the compressed bytes, its DocumentType should be Unbestimmt, and its docDate should be today's date. A message with no matching template number should create no note. For translation, text with images in either language should come back with the images restored by the renamed helper, with the same output as before.